The sidebar tests only cover a flat two-level bookmark outline and bookmark editing. Deeper nesting, the SidebarShow setting that picks which panel opens with a document, and the thumbnail panel are not tested at all. That covers page following, right-click to jump, reduce and enlarge, the show, hide and width shortcuts, and remembering the splitter width. A regression in any of these would go unnoticed. I want tests that pin these behaviours down, including bookmarks three levels deep, so sidebar changes can be made safely.

The test helper MakeWithOutline builds an outline of A with children A1 and A2, plus B and C at top level. Nothing in it goes deeper than two levels. That matters because PDFUtil converts between tree nodes, bookmarks and integer path arrays, and a path with only two meaningful entries says little about how deeper levels and the -1 padding are handled. I'll give A2 a child A2a on the same page as A2. That changes the outline the existing editing test ends with, so its expected string becomes "A>1[A1>5 A2>0[A2a>3]] Page 4>4 Chapter C>5". The edits in that test touch A2's page but should leave its child alone. A2a still reports page 3, which fits the other entries reading as one-based.

For the paths I'll add a test that finds the A2a node in the bookmarks tree and calls SetArrayFromBookmarksViewerNode. The expected path is 0, 1, 0 followed by seven -1 entries, ten in all. That pins both the indices and the fixed length with its padding. The test then runs the path back through GetTreeNodeFromArray and GetPdfBookmarkFromArray and expects the very same node and the node's own Bookmark. A round trip that lands on a sibling or a copy should fail.

SidebarShow is the second gap. Starting with the config value 2 and a plain PDF, the thumbnails should show. To try the other modes without restarting the form, I'll set the private sidebarAutoShow field by reflection before each OpenDocument. Driving only the config would be cleaner, but it would need a new form for every case. The expected pairs come from what the feature should do: 0 shows nothing even with an outline, 1 shows nothing for a plain file but shows bookmarks for one with an outline, and 3 shows favorites. Closing the document is an edge case. The favorites list has no document to depend on, so it stays. Bookmarks need a document, so if they were open the sidebar ends up empty.

The thumbnail test starts from SidebarShow 0. F10 should open the thumbnails, relabel the menu item "Hide Sidebar" and check the toolbar toggle. Going to the last page should move the thumbnail CurrentIndex to 4. A right mouse-down on the second thumbnail should move the main viewer to index 1. Sending a real click is awkward, so I'll call the protected OnMouseDown by reflection with a point inside GetPageRectangle(1). Two reduce steps, one from the menu and one from the toolbar, should leave Zoom at 0.18. Two enlarge steps should reach FitToWidth and disable enlarge, since nothing lies beyond full width.

Then come the shortcuts. Ctrl+F10 hides the sidebar and Ctrl+B brings back the thumbnails. The favorites button switches panels and leaves the bookmark button disabled, because this file has no outline. With the splitter at 300, Shift+Ctrl+B should set it to 389. That exact value belongs in the test, because a pixel assertion catches silent layout changes. Finally I set the splitter to 250, close the sidebar with its own button, and after the form closes the settings XML must contain SplitterDistance 250. That checks the width is saved rather than only held in memory.

No production code needs changing for this, only the helper and the tests. Each new test makes its PDFs in its own folder so files don't collide between tests. The reflection targets sidebarAutoShow and Control.OnMouseDown are fragile, so if a name changes the test should fail loudly rather than pass by accident.